UI look checks throughout the UI code compare against bare numbers: 0, 1 and 2, for the Runeheim, Pov and Elden looks. That is hard to read and easy to get wrong. Every such comparison, including the hit-flash sprite choice here, should name the look it means, and behaviour must not change.

The flash image picks its sprite by testing whether UiLook.Current equals 2. When it does, it takes EldenTheme.BarFill at the box's size. Otherwise it takes a ShapeArt.Pill. The digit says nothing about which look it is, and the same magic numbers recur in the slot art, the spirit socket, the popup window skinning and SkinEquip. Anyone adding or reordering a look would have to hunt for every one of them. UiLook already owns the current value, so it should carry named constants: Runeheim, Pov and Elden.

I'm keeping them as int constants rather than switching to an enum. FloorArt, FrameArt and GlowArt take an int look, and SkinEquip builds a local int look. Plain int constants leave all of those signatures and call sites working, and the comparisons read the same. The values must stay 0, 1 and 2 so nothing moves. Some comments still speak of "look 2", and those probably need a look too. A test only needs to confirm that each look still picks the same sprite, which comes down to checking that UiLook.Runeheim is 0, UiLook.Pov is 1 and UiLook.Elden is 2.